ListarJugadores, the component that fills the ranking list, has no test coverage. A test should pin down what it writes to PlayerPrefs: how many entries it counts, the scores and positions it stores, and that it stops at the "Cirilla" value. The spawned row's scale should be checked too, so later changes cannot silently alter the saved ranking.

The ranking tests cover row animation but not ListarJugadores itself. That component probably reads the shared INICIO state (Limit, Puntaje, Punto, Posi, escala) and the "Cirilla" pref. It writes a count under "Cantidad" and per-entry keys such as punt[i], posi[i].x and Punto[i], and instantiates its Updating prefab. I want a test that sets all of INICIO explicitly, because it is static state shared between tests. A Limit of 3 with scores 5, 7 and 9 and a Cirilla of 8 puts the cutoff strictly between two scores, so the count should come out as 2 rather than the Limit.

The test runs the host for a short time and checks several things. "Cantidad" should be 2. The first two scores should be 5 and 7. The second position's x should be stored as the text "4", and Punto[1] should be 2. No punt[2] key should exist, which proves the loop stops before the third score instead of writing it. Finally, the spawned "Entrada(Clone)" should keep an x scale of 1 even though escala is 1.4. I probably need to confirm how ListarJugadores applies escala before I fix that expectation. No production code needs to change for this test.